A KPictureBox with a BackColor set never shows its Image. The back colour is painted over the picture, so the control shows only a flat colour block. This happens with or without rounded corners. The image should appear on top of the background fill.

Right now OnPaint calls base.OnPaint(e) first, and that is probably where the PictureBox draws its Image. After that it sets antialiasing and fills the client area with BackColor. When K_Radiuse > 0 it uses the rounded path, and otherwise it fills a plain rectangle. That fill happens after the base paint, so it covers the picture completely. I'll move the base.OnPaint call to the end, after the fill, and add a comment saying the image is drawn over the back colour. Another option would be to skip the fill whenever an Image is set, but then transparent areas of the image would lose the back colour. Painting in the right order keeps both.

The rounded branch still needs a look. Its fill follows the path, but the base draw is probably not clipped to that path, so image corners may show outside it. For the test, I'll take a 20×20 control with K_Radiuse = 0 and a red BackColor, give it a solid blue image, call OnPaint into a bitmap, and check that the centre pixel is blue.